Computing cloud member hashes can loop forever when a folder has a child whose Chash is never filled, for example a child that was never queued for computation. The folder keeps being requeued, so hash calculation never finishes and sync stalls. A parent should wait only on children that are actually still being processed.

Right now, inside the loop over the `folders` queue, `CloudMemberHashesCalculator` fetches a folder's children through `_syncDataStore.GetCloudMembersByParentPid`. If `HasAChildWithoutChash` is true for any of them, it puts the folder back at the end of the queue and moves on. The old comment admits the flaw: a child whose Chash never gets filled keeps the loop going. If that child is not in the queue, nothing will ever compute its Chash, so the parent cycles forever.

I want to narrow the check to children whose Pid matches a folder still in the queue, compared with `Equals` on Pid. Waiting makes sense only for those; any other child is skipped rather than waited on. This keeps the ordering of children before parents and removes the endless wait. The per-child `folders.Any` scan is quadratic. That is probably acceptable here, but it is worth a look for large trees. A test should pin down that a folder with a non-queued child lacking a Chash still completes, and that a queued child is still processed before its parent.